Touches on this control are only captured when they land directly on one of its top-level children. A touch on anything nested deeper inside, such as a label within a button, is ignored, so the control feels unresponsive. Any touch whose target lies inside the control, at any depth, should start input capture.

Today the touch handler walks the children from the last one back to the first and sets captureInputs only when a child is exactly e.Target. A target nested two or more levels down never matches, which is the cause of the problem. Rather than walking each child's subtree myself, I want a protected helper on the base control that asks whether the target is a descendant at any depth, built on IsChild. The test no longer depends on the loop's child. I still need to check how the rest of the loop body uses child, and whether the order in which children are visited still matters. A test should touch a deeply nested element and assert that captureInputs becomes true. It should also touch something outside the control and assert that nothing is captured.

While I am here, EvaluateBounds should look up "bg" through a GetMovie accessor, which just returns the control itself, so the result is the same. The fast-access case for ControllerResetHandler should unpack its arguments with GetArgAt, matching the LineDataHandler case in the other control.